When Highlight is turned off in the Historical Trend window and I then add a new log file through the logging-data selection dialog, the new file still comes up highlighted. Its selected signal's name gets the coloured box, even though every other file on the plot is drawn plainly. Bold Line probably misbehaves the same way. A newly added file should follow whatever Highlight and Bold Line are currently set to in the window, just like the files already shown. Otherwise the plot looks inconsistent and the menu check marks no longer match what is on screen.

When the selection dialog closes, the window rebuilds its graphInfoMap from the dialog's result. For each entry it takes either the dialog's object as is or only its setting, carrying the already loaded plot data over from the previous maps. The Highlight and Bold Line menu handlers push their state into the user setting of every file already shown. A file that first appears through the dialog never passes through those handlers. It keeps whatever IsHightright and IsBoldLine values its user setting was created with, and those values have nothing to do with the current state of ViewHighlightMenuItemStatus or ViewBoldLineMenuItemStatus.

I plan to copy the window's state into the setting at the point where the map is rebuilt, and only for keys the current graphInfoMap does not yet contain. Files that were already present have received the state from the menu handlers, so overwriting them is unnecessary. Limiting the change to new keys also keeps the carry-over path as it is. I could instead re-run the menu handlers after the dialog closes, but that would touch every file and trigger extra redraws just to fix one. I could also change the default in the user setting itself, but a default cannot know what the window currently shows. Reading the two Checked properties at merge time is the simplest source of truth. I set Bold Line alongside Highlight because both are per-file flags that the handlers apply the same way.

The edge cases come from the key check. A file removed and then re-added in a single dialog session does not count as new, because the window's graphInfoMap still holds its key, so it keeps its earlier setting. A file that stays in the map keeps its own setting. I should still check whether the dialog can hand back an object whose setting is shared with another entry. If it can, writing to it might affect more than the new file.

The test needs to reproduce a user's steps. It opens the window and switches to the time-interval plot. It then toggles Highlight, which probably turns it off from its default. Next it drives the modal dialogs to add a CSV file and accepts. After that it selects the added file's Temp row in c1FlexGrid_loggingListForTimeInterval, the way a click would.

Checking the result means looking at the rendered bitmap. I locate Temp's name through GetSignalCanvasTop, the label margin and the label font height, then count pixels in Temp's line colour inside a strip just right of LeftOffset. A highlight box would fill that strip. Plain text covers only part of it, so the test asserts that fewer than a quarter of the strip's pixels have that colour. Bold Line has no test of its own here, and adding one later might be worthwhile.